The combo-box demo form no longer builds against the current grid library. Its designer code still uses older enum spellings: a combined top-and-bottom fixed-row value, an upper-case one-row selection mode, and an upper-case percent width type. The library's fixed-row, selection and width-type enums now use different names. The form should compile again and show its three grids (display, edit, display-and-edit) as before: one selected row at a time and a combo column filling the width. It should also use the same fixed-row setting as the other demo forms, so the samples stay consistent.

The form's InitializeComponent builds three grids: grdDisp, grdEdit and grdDispEdit. Each has a number column and a combo column, and each has one fixed row added through Rows.AddRange. All three set FixedRowType by casting a bitwise OR of eFixedRowType.Top and eFixedRowType.Bottom to dalneVia.eFixedRowType. Inside the cast, the enum is named without its namespace. All three set SelectionType to eSelectionType.ONE_ROW. Each combo column sets WidthPercent to 100 and WidthType to eWidthType.PERCENT. Those member names no longer match the dalneVia enums, so the designer file fails to compile, and the form probably won't open in the designer either.

The cause is the enum renaming in the grid library, not anything in this form. The other demo forms hit the same problem under different old names: Top, Header, disabled, ByCell and proportional. Each older naming scheme left its own trace in a different form. In those forms, every fixed-row setting moves to eFixedRowType.Sizeable, every percent-style width moves to eWidthType.Percent, and selection modes map to None or Single according to what each form meant. I am following the same mapping here so every sample reads against one vocabulary.

For FixedRowType I am using dalneVia.eFixedRowType.Sizeable, fully qualified, and dropping the cast and the OR. Keeping a flag combination would need members the enum may no longer expose as combinable. It would also keep the unqualified inner reference, which depends on a using directive the form may not have. Sizeable is the value the other forms settle on, so this grid's single fixed row behaves like theirs. Whether Sizeable reproduces exactly what Top|Bottom did is something I should confirm by running the form, not assume.

For SelectionType the old value meant selecting one row. The matching member is eSelectionType.Row. I am deliberately not copying None or Single from the other forms. Those forms disabled selection or selected by cell, while this one always highlighted a whole row, and that behavior should survive the rename. For the combo columns, PERCENT becomes eWidthType.Percent. WidthPercent stays at 100, so each combo column still takes the remaining width. This form passes a plain 100, where others cast to UInt16. I am leaving that alone since it is outside the enum issue, but if the property type rejects it the compiler will say so.

The edits sit in designer-generated code, so I am keeping the shape the designer emits: fully qualified enum members, one assignment per property. That way the next designer save won't churn the file. Other properties set here stay as they are: Location, Size, PreferredRowHeight, TabIndex and the row/column AddRange calls. Any other place in this form, or in shared demo code, that still uses the old enum names will need a search. The same goes for the remaining demo forms that also reference these enums.

To verify, the demo project has to build cleanly with every form updated, not just this one. Then I will open this form in the designer without errors. At runtime, each of the three grids should show its fixed row with the Sizeable behavior, allow selecting one whole row at a time, and stretch the combo column across the grid width. Clicking cells should not drop the form into no-selection or single-cell selection, which would mean the wrong selection member was chosen.